The Sun script's Update method keeps its texture offset in a one-letter field named `o`. The name says nothing about what the value is. That makes the scrolling logic for the main, interpolator and secondary textures harder to read and maintain. The field should get a descriptive name, and the behaviour should stay exactly as it is now.

At present Update reads the `_MainTex` offset from the Renderer's material into the field `o`. It advances x by 0.0033 and y by 0.0021, each scaled by Time.smoothDeltaTime, and wraps each back below 1.0. It then writes that pair to `_MainTex`, the negated pair to `_InterpolatorTex`, and the swapped pair to `_SecondaryTex`, reusing the same Vector2 each time. The only problem is readability. `o` is easy to mistake for a zero or a generic object, and a reader has to trace its use to learn that it holds a texture offset.

I'll rename it to `offset` in the declaration and at every use inside Update. The field is probably private by default, so nothing outside the class should refer to it, though a quick project search is worth doing. It is also not serialized, so no scene data depends on its name. Turning it into a local variable would be a tidier fix, but that changes the structure, so I'll keep it a field and keep this a pure rename. Material property names, increments, wrapping loops and the order of Set calls all stay untouched. No new test is needed. Checking that the material offsets animate identically is enough.